Several routines in this module are hard to read. The Givens-rotation code and `Square` use meaningless local names such as `num`, `num2` and `result2`. The product, replicate, binary-evaluator, quotient, scaled-construct and scaled-subtract paths wrap each incoming pointer in long chains of one-byte forward and back shifts with null checks, and these cancel out. Reviewers have to trace every chain to learn which address is actually used. I want these routines reduced to their plain meaning, with descriptive names and direct pointer use. Results must stay identical, including when the incoming pointer is null.

Today the rotation routine names its cosine `result` and its sine `result2`. In the general branches, the ratio, the root and the resulting coefficient are `num`, `num2`, `num3` in one branch and `num4` through `num6` in the other. The arithmetic itself is sound: divide by the larger magnitude, flip the root to the sign of the dominant operand, then derive c and s from it. The names just hide that. I will rename these to `c`, `s`, `ratio` and `root`, and `num` in `Square` to `value`, without touching a single operation. The existing comment examples (p = 4, q = 3 giving ratio 0.75 and root 1.25) then read directly against the code.

The bigger readability cost is the pointer chains. Each one starts from some pointer, say `shifted` or `_rhs`, and steps alternately up and down by one byte, testing for null at every step. For a non-null start, an even number of steps lands back on the start. So `nested` in the product path equals `shifted`, `rhs` and `nested` in `AssignReplicate` equal `_rhs`, `quotient`, `firstBase` and `secondBase` all equal `shifted`, and `source` in `ConstructFromScaled` equals `other`. The comments already say as much, which shows the chains carry no meaning.

The null case needs care, because the null checks look like they might change the outcome. If the start is null, the first step forward gives address 1, which is not null. The next step back gives null, and the following check stops the chain, leaving the result at its initial null. In the strided and scaled subtraction routines, `dataSource` and `scaleSource` are `source - 1` only when `source` is non-null. `source` is `shifted + 1`, so when `shifted` is null they still come out null. So in every case the final pointer equals the start pointer, null included, and passing the start pointer straight through is exactly equivalent.

In the binary-evaluator loop, a null `src` already led to dereferencing a null `evaluator`. Reading `src->m_rhs` directly behaves the same way. I am not adding or removing any guard here, only removing the indirection.

I considered keeping one helper that performs the shift-and-restore, so the pattern stays visible in one place. But since the operation is an identity, a helper would only give a name to nothing. The one offset that is real is the one-byte step below `other` that produces `shifted` in several routines. I leave that computation as it stands, so the source these routines read from does not change. In `ConstructFromScaled` that step cancels against the chain too, so it can go and `other` is passed directly. In `SubtractScaledCoeff` I rewrite the doc comment to say plainly that data and scalar come from the source one byte below `other`. In the quotient routine, one short comment notes that both coefficients share one operand and divisor.

No signatures change, so callers need no edits, though other places in the project may carry the same chains and deserve a look. Tests should pin down the numbers before and after. The rotation should give c = 0.8, s = -0.6, r = 5 for p = 4, q = 3, and s = -0.8, c = 0.6, r = 5 for p = 3, q = 4. It should give c = ±1, s = 0 when q = 0, and c = 0, s = ∓1 when p = 0. Scaled subtraction should take target 10, scalar 2, value 3 to 4. The quotient construct should divide both elements by the same divisor. The replicate, product and scaled-construct paths should also receive the same pointer as before, including null.